The bar-request setup for each slot copies the slot index into a second local before wiring up the update and request callbacks, and a comment says this keeps each handler writing only its own slot. The copy adds noise and the comment gives a misleading reason. Please simplify this so the callbacks use the slot index directly. Behaviour must stay exactly the same.

Right now the method builds a BarsRequest, copies `slot` into `s`, and both closures use `s`. The Update handler bails out unless running, reads `barsData[s]`, needs at least 20 bars, and writes `States[s]` from the forming bar at `Count - 1`. The Request callback drops the result if `barsRequests[s]` is no longer this request or the error code isn't NoError. Otherwise it stores the bars and, if there are at least 20, computes the initial state. The comment claims the copy keeps handlers apart, but that only matters when a closure captures a variable that changes afterwards, such as a loop variable. `slot` is probably a parameter of this method, so every call already gets its own captured variable, and `s` adds nothing.

The one thing I must check is that nothing assigns to `slot` after the closures are created. If something did, the callbacks would see the new value and the copy would be doing real work. If `slot` is never written, I can drop the local and its comment and use `slot` everywhere. Rewriting the comment would also work, but it would keep an indirection that has no purpose. A test should request two slots with different periods and check that updates on one change only that slot's `States` entry. It should also re-request a slot and check that the stale request's callback is still ignored.